The DICOM volume-loading class carries a lot of leftover noise that hides what it actually does. It has casts to types the values already have, `Convert` calls that turn an int into an int and a double into a double, and locals in the header parser that are assigned and never read. The compiler and analyzers flag these, and they make the parsing code harder to review. I want this noise cleaned out of the class while the loaded volumes, file paths, spacing values and parsed header fields stay exactly the same.

The class builds a volume in several ways: from a collection of `Dicom.Image` slices, from raw big-endian byte streams read through a reader, from 3D float or ushort arrays, and by walking DICOM tags in a switch. Along the way it carries conversions that do nothing. When loading from the slice collection it casts `volume[0]` to `Dicom.Image`, and inside the `foreach` over `DORLELIO.CT.WELRADOR.Dicom.Image current` it casts `current` to that same type to read `Path`. The loop variable is already declared with that type, so that cast is plainly a no-op. For `volume[0]` I am inferring that the collection's indexer returns `Dicom.Image`, since the loop enumerates the same collection as that type. I will let the compiler confirm this before dropping the cast. If the indexer returns `object`, the cast has to stay.

In the two raw-read loops, each byte is cast to `ushort` before shifting or adding. `ReadByte` returns a byte, and C# promotes byte operands to int for `<<` and `+` anyway. So `br.ReadByte() << 8` gives the same int as the version with the `ushort` cast, and the final `(ushort)(b1 + b2)` stays in place to fix the stored width. The high byte still comes first, so the big-endian order is unchanged.

The two array constructors wrap `GetLength` results in `Convert.ToInt32` and the double parameters in `Convert.ToDouble`. `GetLength` already returns int and the parameters are already double, so assigning them directly gives identical values, including NaN or negative spacing. Nothing in these constructors validates spacing, and I am not adding any in this pass.

In the tag parser there are three needless locals. Under the header tag 0x00020000, `metaLength` holds `GetInt()` but is never used. I still need to call `GetInt()`, because it advances the read position past the element. Dropping the call would desynchronise every tag that follows, so I keep the call and discard its result. Under 0x00280030, after `GetSpatialScale(par)`, the code splits `par` on the backslash and reassigns `par` to the first piece, then breaks. Nothing reads `par` after that, so the split is dead, and removing it also avoids indexing the split result. `GetSpatialScale` still receives the whole string as before. Under 0x0020000E, the `serUID` temporary just forwards `GetString(elementLength)` into `iSeriesInstanceUID`, so I can assign the call straight to the field with the same effect.

There are other ways I could go further, such as rewriting the byte reads as a single `ReadUInt16` plus an endianness swap. I am not doing that, because it changes the mechanism and risks getting the byte order wrong. This pass only removes conversions that are provably identity, locals that are written and never read, and one temporary that only forwards a value. No signatures change, and nothing outside this class should need touching. I will still rebuild to make sure no warnings-as-errors setting depended on these lines and that the `volume[0]` indexer type is what I expect.

A test should cover each path. Loading a known slice series should give the same `iFiles` paths, slice locations and pixel data as before. Feeding a big-endian stream with bytes such as 0xFF 0x01 should store 0xFF01. The float and ushort constructors should report the same dimensions and spacing they were given. Parsing a header that contains the meta-length tag followed by other tags should still read those later tags correctly, including a pixel spacing with two backslash-separated values and a series UID.